Finishing a level awards the wrong star count: each passed time threshold lights one star, yet the saved count jumps straight to 3 whenever any time above 50 s is left (120 s left lights two stars but records three). The gold worked out for new stars is also never added to the player's total. The saved stars should match the stars shown, and the gold should actually be paid.

The checks on time left (startTime minus Time.timeSinceLevelLoad) are not exclusive: each of the > 150, > 100 and > 50 tests that passes turns on its own star object. But each branch overwrites the count with a fixed value, 1, 2 or 3, so the last passing check wins. Because > 50 is checked last, any finish that passes it records 3, even when only stars[2], or stars[1] and stars[2], are lit. That inflated count then feeds the gold formula, Mathf.Max(0, stars - UIController.stars[index]) * 500, and the stored best. The gold value is computed but nothing adds it to UIController.gold, so the player is never paid.

I'll make each passing branch increment the count, so it equals the number of lit stars. Reordering the checks so the highest threshold assigns last would also avoid the overwrite. But that would record 1 for 160 s, and it ties the count to the best threshold rather than to what is on screen. The increment relies on the local count starting at zero, so I need to check where it is set. I'll add the gold to UIController.gold right after computing it and before the stored best is raised. The order matters, since the difference must be taken against the old best. I'll also bring the comment's example in line. A test should check that 120 s left gives a count of 2, 60 s gives 1 and 160 s gives 3. It should also check that with 1 stored and 3 earned the total rises by 1000, and that a replay with no improvement adds nothing.